The penalty refill code no longer matches the typed datasets it works with. After the fraud or failure-to-file/pay links are updated, it declares its working tables as PenaltySystemData types. The tables it reads through AccRSelectPenalty and FTFPSelectPenalty, and the DMIPenFraud and DMIPenFTFP workspaces it copies from, now probably use the per-penalty fraud and FTFP datasets. The code should build against the current dataset types. After an update, the screen-side tables must still be emptied and refilled so they hold the same rows as the workspace.

Right now, after UpdatePenaltyDataFraud runs, this block reaches four tables through _IC.AccRSelectPenalty._arp.PenaltyFraud: PenFraudTaxAdj, PenFraudTotalTax, PenFraudExist and PenFraudIntComp. It clears each one and merges in the matching table from _IC.DMIPenFraud. The FTFP branch does the same for PenFTFPAssess, PenFTFPExist and PenFTFPPay, reached through FTFPSelectPenalty._ftfpp.PenaltyFTFP and refilled from _IC.DMIPenFTFP. Each local is declared with a nested type from PenaltySystemData.

The trouble is those declared types. The related work moves _IC's workspace properties from QUAMERA names to DMI names, such as DMIPenFTFP, DMIModule and DMIPenEstPayInd, and CreateQUAMERAFileExport becomes CreateDMIFileExport. Elsewhere, rows from DMIPenFTFP are already typed as TypedDataSets.dsPenFTFP. So PenaltyFraud and PenaltyFTFP probably expose their tables as dsPenFraud and dsPenFTFP nested types. A local typed from PenaltySystemData then no longer matches what it is assigned from. That is a compile error, not a runtime one.

I could switch the locals to var, which would sidestep the exact names. I would rather keep explicit types and name dsPenFraud.*DataTable and dsPenFTFP.*DataTable directly. The reader then sees which dataset each table belongs to, which matters here because the whole point of the block is that two sets hold identical rows. It also matches how the dsPenFTFP row types are already written in the checking code. The Clear and Merge calls themselves stay the same. Merge between two tables of the same typed-dataset class lines up their schemas with no surprises. If the source were still an older combined type, a column mismatch could quietly add columns, so I want to confirm that DMIPenFraud and DMIPenFTFP are really the per-penalty datasets.

Beyond this file, any other place that still declares PenaltySystemData penalty tables, or still refers to _IC.QUAMERA* properties, needs a look. The remaining QUAMERA names in the estimated-payment import, the module check and the export path are part of the same rename. I would search the project for both PenaltySystemData and QUAMERA before calling it done. I'll leave the ".QUAMERA" file extension string alone, since that is a user-visible file name and not a dataset name.

A test should run a fraud update and then check that the four tables reached through AccRSelectPenalty have the same row count and key values as the DMIPenFraud tables. It should do the same for the three FTFP tables against DMIPenFTFP. It should also cover the case where the screen-side tables already hold stale rows before the update, to pin down that Clear runs before Merge and nothing old survives.